Saving a project and loading it again does not always give back the same floating-point numbers. Some doubles, such as an article's subset length, and some floats, such as a 3D item's handle position, come back different in the last bit. The loaded project then no longer matches what was saved, and small errors can build up over repeated saves. Every float and double that goes through the persistence serializer should load back bit-for-bit identical to what was written, including values that are not exactly representable. NaN should keep surviving the trip as it does now.

The serializer's value-to-string path formats `float` and `double` with the "R" round-trip specifier under `CultureInfo.InvariantCulture`. "R" is known not to round-trip every double reliably on some .NET runtimes. For certain values it produces a shortest-looking string that parses back to a neighbouring bit pattern. 0.84551240822557006 is a classic value that shows this. So the fault is in the choice of format specifier. The XML structure and the culture handling are fine.

The fix I prefer is a fixed precision that is guaranteed to be enough: "G17" for double and "G9" for float. Those digit counts always identify the original binary value uniquely, and they do not depend on how a runtime implements "R". The cost is that some values get longer strings, for example 0.1 as a double is written with trailing noise digits. Files grow a little and become less pretty to read. Parsing stays the same, so files written with "R" should still load, though I should check the reading side to be sure it parses invariantly and accepts the longer forms. Other code that compares serialized text directly, or expects short representations, may be affected and also needs a look. NaN and infinities should still format the same way under "G" as under "R", which matters because the handle position's Z is NaN.

I will leave the other cases alone. `DateTime` keeps `XmlConvert` with RoundtripKind, and everything else keeps `Convert.ToString` with the invariant culture.

The round-trip test has to actually exercise the problem. I will seed the subset length with 0.84551240822557006 instead of 1.5, and the handle X with 1/3f. The current assertion compares `SubsetLength.ToString()` to "1.5 m", which only checks display formatting and would hide a one-ULP drift. I will instead assert the `UnitId` separately and compare the raw bits, using `BitConverter.DoubleToInt64Bits` for the double and the float's bytes read as an Int32 for X. Y at 2.5f and the NaN check on Z stay as they are.